The data access classes for sites, vault sites, replication schedules, events, roles and knowledge vaults all assume that the shared query helper hands back a SQL Server-specific reader. Their `using` blocks and their row-building methods are typed to that concrete class. That ties every caller to one implementation and blocks changes to how `SqlAccess.ExecuteReader` produces its reader. I want these callers to depend only on the general ADO.NET reader abstraction. Every lookup should keep returning the same objects as today, so the query helper can change without touching each caller again.

Today, each lookup in this class follows the same pattern. It fetches a cached `SqlParameter` array from `SqlParameterCache.GetSpParameterSet` and fills it in, except in `GetAllSites`, which passes no parameters. It then calls `SqlAccess.ExecuteReader` with a stored procedure name and holds the result in a `SqlDataReader` inside a `using` block. The reader then goes to a private builder: `BuildSite`, `BuildVaultSite` or `BuildSchedule`. The builders read columns by position, and the comments on `BuildSite` and `BuildVaultSite` say that column order must match the procedures' results. `GetSite`, `GetVaultSite` and its by-name and by-fspath variants return on the first `Read`. `GetAllSites`, `GetAllVaultSites` and the replication schedule query loop and collect the rows.

The coupling problem is in the declared types, not in the logic. Every local and every builder parameter names `SqlDataReader`, so the helper's return type cannot widen without breaking every call site. The event, role and knowledge-vault data access classes follow the same pattern, so the retyping has to happen across all of them together. It should go together with whatever change the helper's signature needs, which I still need to confirm.

One option is `IDataReader`, since `System.Data` is already imported. I prefer `DbDataReader` from `System.Data.Common`. It is the base class that `SqlDataReader` derives from and it implements `IDisposable`, so the `using` blocks stay valid. It also keeps the class-level members the builders call, such as `GetInt64`, `GetGuid` and `Read`. Another option is casting the helper's result back to `SqlDataReader` at each site. That would only move the coupling somewhere else.

The edge case I worry about most is `GetSqlString`. `BuildSite` reads the server name with `dr.GetSqlString(1).ToString()`. `BuildVaultSite` reads the server with `GetSqlString(0)` and parses the vault guid through `GetSqlString(1).ToSqlGuid().Value`. `GetSqlString` is defined on `SqlDataReader`, not on `DbDataReader`. Before I change the builder signatures, I need to make sure those calls still resolve against the base type, either through a helper elsewhere in the project or by rewriting those reads. Either way, null handling and the guid parsing must behave as they do now. `BuildSchedule` and the later columns of `BuildSite` also need the same check for any other SQL-specific accessor. The comment in `BuildSchedule` about converting stored UTC to local time to match `AddReplication` describes logic that I don't intend to touch.

Beyond this class, the event, role and knowledge-vault data access classes need the same import and the same retyping. That covers their reader locals and their conversion methods: `ConvertSQLDataReaderToEvent`, `ConvertSQLDataReaderToEventSubscription` and `ConvertSqlDataReaderToVault`. Parameters stay as `SqlParameter[]` everywhere, because the parameter cache is not part of this work. `System.Data.SqlClient` stays imported for that reason. Any other callers of `SqlAccess.ExecuteReader` in the project probably need the same treatment, so I will search for them rather than assume this list is complete.

Tests should pin down that behavior is unchanged. `GetSite` and `GetAllSites` should return the same ids and server names. Vault site lookups should still parse the guid back correctly, whether looked up by guid, by name or by fspath. Replication schedules should come back with the same local-time conversion. Single-row lookups should still return null when nothing matches. The tests should also confirm that each reader is still disposed after use, and that the positional column reads still line up with each stored procedure's result.